The wrapper around the block interface member view exposes two change events, one backed by a global handler and one by a regular handler. The view subscription is managed as if only the regular handler existed. Mixing the two, or adding several global handlers, leads to duplicate notifications or lost ones. Each handler should be notified exactly once per view change, and the wrapper should keep no subscription on the view when it is idle.

Both events forward through a single subscription of OnBlockInterfaceMemberChanged on m_View.Changed. The comment says that subscription is made when the first handler arrives and dropped after the last one leaves. But both add and remove accessors decide that by checking only m_ChangedEventHandler. So every global handler added while m_ChangedEventHandler is null subscribes the view again. A regular handler added after a global one subscribes again too, and each of these adds one more callback per view change. Removing a global handler unsubscribes the view whenever there is no regular handler, even if other global handlers remain, so they go silent. Removing the last regular handler likewise cuts off any global handlers still attached.

The fix is to treat "no handlers" as both m_ChangedEventHandler and m_GlobalChangedEventHandler being null, in all four accessors. Adds check before combining the delegate and removes check after subtracting it, so the existing order still gives first-in and last-out semantics. I would rather keep that than add a subscriber counter, which could drift from the delegates. A test should attach a global and a regular handler, raise one view change, and expect one call each. It should then remove one handler and check the other still fires, and finally remove all handlers and confirm the view holds no subscription.